The date helpers in Functions have unclear, inconsistent names such as GetMydate, which makes callers like the login history edit form hard to read. The helpers should have descriptive names, and every caller should keep filling its date and time pickers exactly as it does now.

FillForm fills its pickers from the row's LogIntIn and LogIntOut values. dtpDateBegin and dtpDateEnd take the date part of each. dtpTimeBegin and pTimePicker1 take the time part. Each of the four reads goes through Functions.GetMydate, and the name says nothing about what the helper returns. The helper is being renamed to GetDateTime. The old name goes away rather than being kept as an alias, so one name survives and nothing is left to drift. This form must switch to the new name or it stops compiling.

I keep the four calls as they are. Caching each column's result would be tidier but would change more than the rename needs. I still need to check that the renamed helper returns the same structure with date and time members, and that it handles empty or DBNull values the same way. Every other caller of GetMydate in the project also needs updating. A test should pin down that FillForm, given a row with known in and out timestamps, sets the same four picker values as before.